When a screen registers its resume handler, the handler runs at once, while the new screen is still being built and the old one is still showing. Resume work should wait until the screen is fully built and the previous one is hidden. Without that, the 360° photo view can stay on "Loading 360° image", and returning to the sheet may not restore it and its waypoints.

Right now `setup` calls `onResume` right away whenever the listener `isActiveAndEnabled`. For a freshly added component that is true during construction, so resume logic runs in the middle of building the screen, before the old screen is hidden and before anything has laid itself out. `OnEnable` also calls `onResume` unconditionally. On a new component that first enable happens before `setup` has assigned the handler, so it probably does nothing useful.

I'll make Start the first point where `onResume` runs: Start already sets `started`, and Unity calls it after construction. Both `setup` and `OnEnable` will then call `onResume` only once `started` is true. That keeps the immediate call for listeners that are already running and avoids a second call before Start. A listener set up after Start but while disabled waits for its next enable. A test should check that the photo sphere finishes loading and that pressing Escape brings the sheet back with the first waypoint visible on screen.